Switching the encoding box between "UTF-8" and "UTF-8 with BOM" does nothing. The document keeps its old encoding, and the status bar's "(BOM)" marker stays wrong. Picking the other UTF-8 variant should apply it, just as choosing any different encoding does.

The encoding-change handler returns early when the selected encoding's WebName matches the document's, ignoring case. That is meant to avoid reopening and recounting when the user re-picks the current encoding. Both UTF-8 variants report the same WebName, so choosing the other one is treated as a no-op. I'll extend the check so it also requires equal preamble lengths. That tells UTF-8 with and without BOM apart and keeps the no-op for a true re-pick. I'd rather not compare whole Encoding objects, because their equality semantics are less obvious than WebName plus preamble. Other encodings with a fixed preamble behave as before.

The test opens a small file and selects index 1, commented "UTF-8 with BOM". It asserts that the document's encoding preamble is 3 bytes, which is what the status bar reads for "(BOM)". It then selects index 0 and asserts the preamble is empty, so both directions are covered.